The AppUtilities helpers that build the user-facing messages have misleading names. GetFormattedResource builds the "file open failed" text, GetFormattedSdkMessage builds the "file save failed" text, and GetResourceText builds the "save changes" prompt. Callers can't tell which message they are showing. The helpers should be renamed for the message each one produces, with no change to behaviour.

Right now the nested-project handler in MainView catches load failures from ProjectFile.Load and shows a message box with text from AppUtilities.GetFormattedResource(c.Path). The name says nothing about what the text means. Its sibling GetFormattedSdkMessage is just as vague and is used for save failures, and GetResourceText formats the save-changes prompt; its parameter is even called IconName although it receives a file name. The dll_prx wrapper already uses clear names (fileOpenFailedMsgString and fileSaveFailedMsgString), so I'll rename the AppUtilities methods to match what they return and leave their bodies alone.

Renaming instead of adding wrapper aliases keeps a single name per message. That means every call site has to be updated in the same change: MainView's open and save paths, TrophyFileDialog, TrophyCompareDialog, MainDialog, BuildStartDialog, the dll_prx shims, and this nested-project catch. The catch filter, caption and icon stay as they are. There is nothing new to test beyond confirming the build succeeds and the same strings still appear.